The level select grid in the Menu script computes the level number from the row and column in several places, even though a local `level` already holds that value. The button label and load logic should use that single value, so the number shown and the level loaded cannot drift apart.

Inside the nested loop that draws the level grid, I already compute `var level = (i-1)*4 + j` and use it to index `levelsUnlocked`. The same expression is then written out again three times: for the button label, for `Drive.level`, and inside the scene name passed to `Application.LoadLevel`. That repetition is fragile. If someone later changes the grid width or the row offset in one place, the unlock check, the label, and the loaded scene could end up pointing at different levels.

I'll have all of these read from `level`. It's a pure refactor, so behaviour should stay identical: the label is still `level.ToString()` when the level is unlocked and "Locked" otherwise, `Drive.level` gets the same integer, and the scene name is still "Level" followed by that number. Nothing else needs to change. To check it, click each unlocked button and confirm it loads the scene matching its label and sets `Drive.level` to that value.